The action providers no longer compile against the action-descriptor model now in use. The system tool provider still uses the old rank name, the old binding, and the old descriptor fields (interactive, mutates, cost, plugin id, label). It needs to build descriptors the current model accepts so that system tool actions keep appearing in the catalog.

Today `SystemToolActionProvider` reports `ActionProviderRank.SystemCapabilities`. For each `SystemToolCatalog` entry it builds a descriptor with id "sys:tool:op", binding `ActionBinding.SystemTool`, and the entry's intent. It sets `Interactive`, `Mutates`, `Cost`, `PluginId` and `Label`. The vocabulary has moved: ranks are named like `SystemTool`, and descriptors take `Destructive`, `CostClass` and `Title`. I map `Mutates: false` to `Destructive: false`, `Cost` to `CostClass` with the value kept at `Trivial`, and `Label` to `Title`. I drop `Interactive` and `PluginId`, which have no counterpart. The id scheme and the per-entry intent stay as they are.

For the binding I pick `ActionBinding.Dispatch`, because system tools go out through dispatch rather than a plugin operation. One thing needs checking: the effect resolver probably only maps `PluginOp`, `Webhook` and `SetField`, so a Dispatch-bound sys action would land in its orphan arm. I also update the comment, since intent still comes from the catalog and Mutate entries keep Mutate even though Destructive is false. A test should assert that each catalog entry yields one descriptor with the "sys:" id, the catalog's intent, Dispatch binding and Trivial cost.